The unit search box ignores the code schemas set in the application settings. A scanned code such as a label with a prefix and a suffix is searched exactly as typed, so it finds nothing. When code schemas are enabled, the typed or scanned text should first be reduced to the unit ID by the stored schemas. Text that no schema matches should show the parser's message instead of running a search. Navigating to the page with a known unit ID should still search that ID directly.

Today the search command of the unit search view model calls SearchUnit with the raw text. GoToPageAndSearch in the helper runs that same command with a text that is already a unit ID. So the Application.CodeSchemaEnabled and CodeSchemaCollection settings have no effect on searching. I want a single place that does the schema step. It should read the settings and, when CodeSchemaEnabled is true, pass the text to CodeSchemaParser.Parse with the collection in its stored order. When the flag is off or missing, it returns a successful result that carries the text unchanged. The command uses this result: on failure it shows the parser's ErrorMessage in a snackbar and returns. The step has to stay out of GoToPageAndSearch, because an ID passed from elsewhere must not be reshaped or rejected by a schema. That is why the helper calls SearchUnit directly, and SearchUnit has to become internal.

Edge cases: the settings node or the flag may be missing. In that case the comparison with true treats it as off. A missing collection passes null to the parser, and I probably need to check how the parser handles that. The test should cover three things. With the flag off, the text comes back as typed. With the flag on, a disabled schema is skipped and the enabled one returns its group together with the schema name. A text that no schema matches fails with the parser's message.